Word processor document elements are tagged with generic element types such as Field, Paragraph and Table, and these cannot be told apart from other document kinds that use the same kind of names. Each word processor element should report a type that clearly marks it as word-processor specific, so consumers can dispatch on it unambiguously.

Today the Field constructors, both the parameterless one and the one taking bStart, pass DocElementTypes.Field to the base class. Every other class in the WordProcessor namespace does the same kind of thing with a generic member. Examples are Paragraph, Table, Section, FootNote and Document. CustomProperties even passes OtherProperties, which says nothing about word processing. The DocElementTypes enum now has word-processor specific members such as WPfield, WPparagraph and WordProcessorDocument, so I'm moving Field onto WPfield. The rest of the namespace moves onto its matching WP members at the same time, so no class is left on the old scheme. I'm not adding a separate WP flag beside the old types, because that would leave two sources of truth.

Nothing else in Field changes. With bStart true it still sets FieldCharacterType to FldStart. Any code that compares against DocElementTypes.Field, such as switch statements in writers or readers, probably needs updating too and still needs a look. A test should construct Field with each constructor and check that the element type is WPfield.